In the MSI-to-pixel conversion helpers, the local variable names are misleading. `pxpmm` reads like "pixels per millimetre" but holds a font height, and `pxpdlg` is cryptic. I want the names to say what the values actually are so the unit math is easy to follow. Behaviour must stay exactly the same.

Both `MSIToPixels` and `PixelsToMSI` create a 10-point "MS Sans Serif" font. They take its `Height` as a decimal and divide it by 12 to get a scale factor. `MSIToPixels` multiplies the input by that factor and `PixelsToMSI` divides by it, and both round with `decimal.Round` to zero places. The comment notes that this rounding is banker's rounding. The problem is naming only. `pxpmm` suggests pixels per millimetre, but the value is a font height in pixels. `pxpdlg` is an opaque abbreviation for what is really pixels per MSI unit.

I will rename them to `fontHeight` and `pixelsPerUnit` in both methods and keep the two methods in step. I will not pull the shared computation into a helper, because the goal here is clarity without touching structure. The arithmetic, the rounding comment and the return values stay as they are. The variables are local, so nothing else needs updating. A round-trip test over some values, including ones that land exactly on .5, can confirm the results are unchanged.